In the raw print path, the `Print` method keeps the hex escape codes it pulls out of "[HX:..]" markers in a local list named `HXs`. The name is cryptic and does not follow the usual camelCase convention for locals. Readers have to work out what it holds. Give it a descriptive name so the method is easier to follow. Behaviour must stay exactly the same.

`Print` scans the document for "[HX:" markers. It takes the text up to the next ']' and adds each distinct value to a local `List<string>` named `HXs`. Once `result` is built, it loops over that list and replaces every "[HX:xx]" in `result.DataEPL` with the single character whose code is the hex value parsed with `NumberStyles.HexNumber`. The only problem is readability. `HXs` reads like an abbreviation, and it breaks the camelCase style used for locals. I'll rename it to `hexCodes`, which says what the list holds, and update every use: the declaration, the `Contains`/`Add` check, the loop bound, and both indexings inside the `Replace` call.

This is a pure local rename, so nothing outside the method can depend on it, and no other files need changes. The logic stays as it is, including the path where a part has no ']': `IndexOf` returns -1, `Substring` throws, and the outer catch returns null. A document with a marker like "[HX:1B]" should give the same `DataEPL`, with char 27 in place of the marker, before and after the rename.